The payment editor for individual contributors has three small defects. The alimony (pensão alimentícia) dialog is never released after it closes, so each time it is opened a window's resources pile up. Refreshing the value fields can throw a null-reference error when no individual-contributor payment is being edited. And when the IRRF rate is recalculated automatically, the suggested rate kept by the screen does not follow the new value. Users should see no crash, no leaked dialogs, and a suggested rate that matches the recalculated one.

When the user opens the alimony dialog, the code builds pensaoForm, hands it the selected PagtoTerceiroContribIndiv and calls ShowDialog. There are two paths. One returns right after ShowDialog. The other copies PensoesAlimenticias back when the dialog ends a certain way, then goes on to update the text box and recalculate IRRF. Neither path disposes the form. A modal form shown with ShowDialog is not disposed when it closes, so I need to call Dispose myself. On the early-return path it goes right after ShowDialog. On the other path it goes only after the PensoesAlimenticias copy, because that copy still reads pensaoForm.PagtoTerceiro. I'm choosing explicit Dispose calls over wrapping everything in a using block because the two exits are shaped differently and I want the smallest change.

The method that fills the value fields uses a null-checked pagto for the other-entities value. It then reads issValorTextBox and valorLiquidoTextBox straight from pagtoContribIndivEditado, which can probably be null when nothing is being edited. I'll guard those two assignments with a null check so they are skipped in that case.

In the IRRF rate selection, the IRRFAliquota on pagtoContribIndivEditado is set either to the chosen bracket's Percentual or to 0. The sugestaoIRRFAliquota field is not updated in either branch, so it keeps an old suggestion. I'll set it next to the aliquota in both branches. Other places that read sugestaoIRRFAliquota, probably to decide whether the user changed the rate by hand, still need a look to make sure the new timing is right.

Tests should check three things. Opening and closing the dialog on both paths leaves it disposed. Refreshing the fields with no edited payment does not throw. After recalculation, sugestaoIRRFAliquota equals IRRFAliquota, including 0 when the base is not above zero or no bracket is found.